The voice-controlled character script is hard to read because its names say the opposite of what the code does. The flag named isGrounded is set to true while the character is in the air or a jump has just been triggered, and cleared on landing, so every `!isGrounded` check reads backwards. The averaged microphone volume is held in a variable called just `a`, both in the helper that averages it and in the physics step. Rename these so the code says what it means, with no change to how the character walks or jumps.

Right now FixedUpdate reads GetAveragedVolume into a local `a` and compares it to 0.005, 0.025 and 0.05. Those bands decide three things: a rightward walk, an 850 upward force for the middle band, and a 1250 force for the loud band. Both jump branches are gated on `!isGrounded`, and each sets the flag to true as soon as it fires. The flag is also set to true whenever vertical velocity goes above 0.01 or below -0.01. It is cleared when vertical speed is exactly zero while moving right, and in the ground collision handler next to `transform.SetParent`. So the flag really means "a jump is under way", and the name isGrounded states the reverse. The existing comment even has to explain that "isGrounded true blocks further jumps".

I want a pure rename. The flag becomes isJumping, and the volume local becomes `volume`. Inside GetAveragedVolume the accumulator also becomes `sum`, since it holds a running total and not the average. I considered flipping the boolean's meaning so that isGrounded would be accurate. That would mean inverting every assignment and condition, which invites a missed negation and changes nothing for the player. Renaming keeps each true/false assignment exactly where it is, so jump gating and animation state stay identical. I also fold the two-line declaration of the volume local into a single initialisation, and update the comment that quoted the old flag name so it matches.

The thresholds, force values, the print of the volume and the Jumpsound enabling all stay untouched. So does the exact-zero test on getY and the velocity bands. Any quirks in those are outside this change. CharacterScript2 has the same code with the same misleading names, so it gets the identical renames. Its comment about zero vertical speed rearming the jump is reworded so it no longer describes the old flag's meaning. Because the flag is private, nothing outside these scripts should reference it. A quick search for isGrounded across the project is still worth doing before calling it done.

There is no logic to pin down beyond "unchanged". A check in play mode should confirm a few things. Quiet input stops horizontal motion. Sound at or above 0.005 walks right. The middle and loud bands each jump only once until landing. Landing on a platform re-enables jumping and parents the character to it. The behaviour should match for both characters.